Calling Stop on the coverage ServerSocket while it is listening does not reliably stop it. The listening thread wakes as the sockets close, takes that as a failure and restarts itself, or fails with an exception because the listening socket is already gone. After Stop the server should stay stopped and its port should refuse connections. A later Start should listen and receive data as usual.

Stop shuts down and closes _socket, then closes _listen and sets it to null. Meanwhile Listen is blocked on that same socket. When it wakes, it cannot tell a deliberate stop from a network failure. Both the else branch and the catch call _listen.Close() and then Restart(), so the server brings itself back up. If Stop has already nulled the field, that Close call probably throws a NullReferenceException on the listening thread. The wait loop that polls BytesRead under lock also only exits once data counts are non-negative, so it may never notice the stop.

My plan is to let each Listen run hold a local reference to the socket it created. Stop takes _listen into a local and clears the field before closing anything. That way, whenever Listen wakes, `_listen != listen` tells it that it was stopped. In that case the wait loop breaks, the else branch returns instead of restarting, and the catch skips the Close and Restart. A later Start creates a fresh socket, and that new run compares against its own reference. I prefer this to adding a separate stopped flag, because the socket identity already separates an old run from a new one.

A test should run Listen on its own thread, call Stop, and check three things: the thread ends, no exception leaves it, and connecting to the port fails. It should then call Start again, check that a second Listen notification arrives, and check that data sent by a client is received.